In the index-relative basis calculation, the share's last 360-bar average is stored in a variable called `aaa`, a name that says nothing about what it holds. Give it a descriptive name so the basis formula reads clearly, without changing any results.

Right now the code reads `p1.Mov360.Last()` into a float named `aaa`. Two of the branches then use it in the same way: `basis = (aaa) * (fiyat2 / fiyatS2)`. One is the case where the index is positive and the share is not. The other is the final else. The comments already say this value is the share's current 360-bar average used as a reference. The name hides that, so the formula needs a comment to be understood. In the sibling indicator I am also replacing `kar`, `kxf`, `by` and `izy` with meaningful Turkish names. For consistency I will call this one `hisseMov360`.

This is a pure rename. Both uses get the new name, and the redundant parentheses go. Operator precedence is unaffected because the right-hand factor is still parenthesised. Behaviour must stay identical. A regression check should confirm that `basis`, and the `fark` derived from it, are unchanged for a fixed series in both branches that use the value.